On the journals list, pressing Print straight away, without first clicking a row, opens the one-voucher report for the first voucher but without that voucher's date and reference. Anyone printing the top voucher gets an incomplete document unless they happen to click it first. The first voucher should print complete, with its number, date and reference filled in. The printed voucher should also show each line's account name with its debit and credit. We also want a test that covers the real Print path and the exported output, rather than a report form filled in by hand.

When GJ_lists loads and finds vouchers, it opens the adapter connection and fills Report_DataSet_oneGJ.acctrans with FillBy for the voucher in Label_voucherno. Then it refreshes DataGridView1. The date and reference that Print passes to the report come from AcctransBindingSource_CurrentChanged. That handler fired when the first voucher became current, which was before the grid had any rows. So it found nothing to read, and the handler does not run again unless the user moves the selection. Print therefore opens account_one_reports with the number right but the date and reference empty or stale.

The existing test never reached this. It checked the row count of Report_DataSet_oneGJ on the list. Then it built its own account_one_reports and set TextBox1, Label_date and Label_comments itself, copying what Print is supposed to do instead of pressing Print. It also posted its lines through the shared Voucher helper, which probably leaves the account name blank. A printed voucher without account names would then pass unnoticed.

The fix I want is to call AcctransBindingSource_CurrentChanged once more on load, right after FillBy and the grid refresh, with the binding source and EventArgs.Empty. I could instead copy the date and reference lookup into the load code, or have the test click a row first. Copying the lookup would give two places that must agree. Clicking a row in the test would hide exactly the case users hit. Calling the handler keeps one source of truth. It also only runs in the branch where records exist. When there are no vouchers, the Else branch still just shows GroupBox_norecord.

In the test, TwoVouchers should post each line the way the voucher forms do. That means calling Class_center.AddRecordAcctrans with the account's name from sql_internal2name, and a reference of "R" plus the voucher number, so there is something distinct to assert. The test then shows the list, checks that vouchers 7 and 8 are listed, and presses Button1 without touching the grid. It picks up the single account_one_reports from Application.OpenForms and asserts the report parameters: JNumber is "7", JDate is the posting date through ToShortDateString so the check is culture-neutral, and refno is "R7".

Parameters alone do not prove the rendered page, so the test also exports the report to PDF. It uses the ReportViewer toolbar's ExportButton and the ExportPDF item. The save dialog is Mono's own modal DialogForm and blocks PerformClick, so a 200 ms Timer polls for a visible form of that type. When it finds one, it stops itself so this happens only once. Then, through BeginInvoke, it types a temp file name into the editable combo box and presses the dialog's AcceptButton. The file name gets a GUID so parallel or repeated runs do not collide.

Last, the test runs pdftotext with -layout on that file and checks for "Cash on Hand" followed by 100 and 0, and "Rent or Lease Expense" followed by 0 and 100. The regex allows whitespace and table pipes between the columns, because the layout spacing is not fixed. A Finally block deletes the file. This ties the test to pdftotext being installed on the machine, which I need to confirm for the CI image. It also relies on the DialogForm type name and the toolbar item keys, which are worth checking against the viewer version the project uses.